When the async call that loads a contractor–school link by its id finishes, any unexpected failure in the completion handler escapes unhandled. A common case is a faulted service call where reading the result throws. This can crash the screen or leave it stuck busy. The handler should catch such failures, clear the busy state and show the standard exception message instead.

Right now MDMContractorSchoolLinkGetByMDMContractorSchoolLinkIdCompleted reads e.Result directly. If StatusId is 1 it stores the object and calls SetSearchedDocument. Otherwise it clears isBusy and shows obj.objdbmlStatus.Status. Nothing guards any of this. If the service call faulted, reading e.Result probably throws. A null result also makes the else branch dereference obj. An exception inside SetSearchedDocument escapes too. In the faulted case isBusy stays true, and in every one of these cases the user gets no useful feedback.

I'll wrap the whole body in a try/catch and keep the existing success and status-error logic inside the try. The catch sets isBusy to false and routes through ExceptionHandleClass.MessageBoxExceptionHandle with the assembly name, type name, method name and message. Other handlers here probably already follow this pattern, so the behaviour stays consistent. I'm not restructuring the null check for now. The catch will cover the null dereference, but the user will see a generic exception message rather than a status message. A test should fault the call and return a null result, then assert that isBusy ends up false and the exception handler is invoked.